In the production order window, a new record does not reliably pick the user's branch, and when a fixed point-of-sale cost center is set it may not be selected either. The combos can stay blank or keep the wrong entry, even though they hold that id. New orders should start on the right branch and the locked cost center.

Today the window assigns BranchID and CostCenterPosID directly to CmbBranchName.SelectedValue and CmbCostCenter.SelectedValue. Those globals are strings, compared against "0" elsewhere, but the combos' value members are probably integer columns from the data source. SelectedValue matches by equality against the bound value, and a string "1" never equals an integer 1. So the assignment probably finds no row and leaves the combo unselected or unchanged. The same mismatch exists for WarehousePosID in the warehouse combos in this form and in FrmOrderProductionSort, including its cost center, so those assignments need the same treatment.

I would rather convert at the point of assignment with CInt than change the globals' type. Other code relies on them being strings, so retyping them would spread the change far beyond these forms. The cost center assignment is guarded by the <> "0" check, but CInt still throws on an empty or non-numeric value. In the new-record paths, that exception probably falls into the empty Catch and skips TypeProduction, which needs a look. A test should open the production windows from the main menu on a seeded company file and check that the branch combo shows the login branch. It should also check that a fixed cost center or warehouse is actually selected and locked.